Some local variable names in the main window code no longer match what they hold. In PopupButtonLeftClick, a generic handler that opens any button's context menu is called "socketsButton". In the multi-item proposal confirmation, the title and message strings carry a stray "2" suffix. These leftovers mislead readers about scope and purpose. They should get plain, accurate names, and behaviour should not change at all.

PopupButtonLeftClick casts the sender to a Button, takes its ContextMenu, and, if there is one, places it relative to that button with a PlacementRectangle at the button's ActualHeight, then opens it. Nothing in the handler is specific to sockets, yet the local is called socketsButton. That suggests to a reader it only serves one control, when it works for any button that carries a context menu. I'll rename it to button. In the branch for more than one CurrentSelectedMediaItems, titleText2 and messageText2 look like they shadow or follow some earlier titleText/messageText. I don't find one in this block, so the suffix is noise, and titleText and messageText read correctly. Before committing I still need to check that no variable with those names is already declared in an enclosing scope of the method, because C# would reject the conflict.

This is purely a rename. The localization keys, default strings, the dialog options and the string.Format call with the selection count all stay as they are. I'm doing the same cleanup alongside in related panels and view-model code (state2, tArtistTitle, mynew, jobThumbnail, FileNames), so the naming reads consistently. No new test is needed. A clean build is the real check, plus a quick manual pass: the popup still opens under the button, and the multi-selection notice still shows the right count.